Each test class has grown its own small reflection helper for calling a form's private handler. Here it is called Handler; elsewhere the same thing goes by Click, Run or Invoke, with slightly different flags and sender arguments. Private-field readers and dialog-waiting timers are copied around the same way. The mail and manual tests should use the shared test helpers like everything else, so there is one way to fire a form handler and fixes land in one place.

In this class, the private Handler(target, name) looks up a non-public instance method on the target's type and invokes it with the form itself as sender and EventArgs.Empty. It is used for the frm92選択 answer, the frm91確認 btnYES_Click, btnSENDPSWD_Click and the manual's btnCANCEL_Click. The shared TestDb module already has a public Click(target, handler) next to Invoke. So I drop Handler and call Click at those four sites. Other classes get the same treatment: their private Click, Run and Invoke copies move onto TestDb.Invoke or Click, Field moves into TestDb, and WhenShown gains the optional pick predicate that one class needed.

The one behavioural risk is the sender argument. Handler passed the form as sender, the Issue7 copy passed Nothing, and I still need to check what TestDb.Click passes. If a handler here reads its sender, a different value could change the outcome. The calls in the timer still run from inside the modal loop, so their timing should not change. TestDb's WhenShown now polls at 200 ms instead of 50 ms, which only matters to callers of that helper. Name clashes matter too: any class that keeps a member called Click or Invoke would hide the module's version. A test should keep confirming that the password-send flow still fills in the three lblMSG texts and that the manual's document text still loads before cancel closes it.